Loader textures leak in two ways. When a loader shows an image decoded from its own bytes and is then cleared, the texture is never disposed. That is because it sits outside the atlas, and only the shared atlas refCount is ever touched. Separately, a loader that is reassigned or recycled while its icon is still queued leaves the atlas refCount raised for good. That icon is then never swept. Both cases should release what they hold.

Right now FreeExternal always decrements tex.refCount and relies on GIconManager to dispose the texture once the count is zero or below at a sweep. A texture built from the loader's bytes probably never gets counted by GIconManager, so lowering its count does nothing and the texture lives on. I can tell the two kinds apart by destroyMethod. Anything other than DestroyMethod.None means this loader owns the texture, so I dispose it directly and return. Otherwise I keep the refCount path. I should check that the byte-decoding path really sets a non-None destroyMethod and that atlas textures use None.

The second leak is in OnLoadSuccess. When the url no longer matches, it logs a warning and returns. GIconManager has already raised the count for that request, so nothing ever gives it back. I'll decrement tex.refCount before returning. The test will recycle a loader while "icon/frame.png" is still queued and then assert that the shared texture's refCount stays at 1. That pins down that a stale result doesn't inflate the count. I need to confirm GIconManager increments once per delivered callback, so I don't double-decrement.